When a row on either WZ grid ends up with no discount, its price after discount should be the row's own gross price. Today it is instead taken from whichever goods record was looked up last. So recalculating a row that is not the one just added, for example after the customer changes or when going over both WZ, can give that row another item's price and a wrong value. The no-discount case should always use the row's own gross price, whatever was looked up most recently, so totals and receipts stay correct.

In the branch that sets the price without a discount, there are two paths. One is the inner Else, after the discount checks fail. The other is the outer Else, when no discount applies at all. Both set Rabat to 0.0 and fill CenaPoRabacie with CDbl(Format(_Rows_TWR(0).Item("Cena_Brutto"), "### ##0.00")). They then compute Wartosc as Ilosc times CenaPoRabacie, rounded to 2. The comment on the inner path already admits the catch: _Rows_TWR has to still point at the goods in this row. Nothing in the recalculation enforces that. _Rows_TWR is shared module state that holds the result of the last goods lookup.

That is the cause. The routine is addressed by WZ number and row index, probably Ustaw_Cene_Po_Rabacie_OPT. It can be called for any row at any time, for instance when the customer's price level in Label_KNT_Nazwa.Tag changes and existing rows are repriced. Then _Rows_TWR(0) may belong to a different item, or to nothing useful, and the row silently takes the wrong price.

The row already carries its own gross price in the CenaBrutto column, which stays with the goods in that row. So I copy that cell into CenaPoRabacie on both paths, rather than re-querying the goods table or trying to keep _Rows_TWR in sync before every call. Re-querying would mean another lookup per row. Keeping a global in step is exactly what already fails. The Wartosc calculation stays as it is, and the stale comment goes.

One thing to check is that CenaBrutto is stored as a number already rounded to 2 places when a row is added, since the old code rounded through Format. The copy no longer does that, and probably no longer depends on how the culture parses the spaced number format. The test should pin the cycle the rules test describes. Scan IGLAKI_CYPRYS, then set the customer tag to 3, 2 and 1 in turn, and call the recalculation for WZ1 row 0 each time. The results should be 48.6 with 10% off, then 45.0 with 16.67, then 54.0 with 0 discount. The last step proves the row falls back to its own price.